Two faults in the main window's support links area. First, a printer whose own entry has no registration address leaves the "register product" link without a target, even though a fixed default address exists. The link should fall back to that default. Second, the support rows that are taken out of the panel outlive the window. They can paint later using image lists that have already been released. They should be disposed of along with the window.

When a device is selected, registerProductURL is read straight from _currentDevice under DefaultRegisterURLKey. The fixed IOtherLinksConstants.DefaultRegisterURL is used only when no device is selected at all. A device with no such entry therefore yields null, and the register link has nowhere to go. The simplest fix keeps the same branch and coalesces the device's value with the default. That handles the missing-entry case with the same constant the no-device branch uses, and it needs no new branch. An empty string would still pass through the coalesce; that should probably be checked too. The comment needs updating to match.

In Dispose, base.Dispose only cleans up the controls that are still parented. pnlHPInstantSupport, pnlProductSupport, pnlHPOnlineOffers and pnlRegisterProduct are probably removed from the panel depending on the device, so they escape disposal. If left alive, they can paint after the image lists are gone. I will dispose them explicitly inside the disposing branch. Disposing an already-disposed control should be harmless, so rows that stayed parented are fine. Tests should pin down two things. A device lacking the key must open the default URL when registering, and closing the window must leave none of these four rows undisposed.